The multiplication mini-game works, but several of its variable names say the wrong thing, which makes the code harder to read and change. The field named `usedNumbers` actually holds question pairs, including each pair's mirrored form. The local array named `name` shadows the object's own name. The particle instance named `onGoodEffect` reads like an event handler. `isolatedNumber` gives no hint that it holds the last two digits of the product. I want names that describe what each value holds, with gameplay unchanged. The sibling mini-games, which use the same patterns, should get the same cleanup.

Today the multiplication game picks two factors between `minNumberToAsk` and `maxNumberToAsk`. It joins them into a key such as "3_4" and rerolls while `usedNumbers` already contains that key. After that it stores both the key and its mirror, so 3x4 and 4x3 count as one question. The list never holds single numbers, only pair keys, so the current name invites a wrong reading. Someone could, for example, try to check it against one factor. I want the field name to say it tracks pairs.

In the click handler, the tile's name is split on underscores into a local array called `name`. This class derives from `MainGameScript`, which is probably a MonoBehaviour. If so, that local hides the inherited `name` property for the rest of the block. It works now because only the three `Int32.Parse` calls read it. But anyone who later writes `name` in that block, meaning the tile or the component, gets the string array instead. Renaming the array to something that says it holds the parts of the tile name removes that trap. Before I rename it, I need to confirm that nothing later in the handler reads the local under its old name.

`onGoodEffect` is the `ParticleSystemCleaner` returned by `Instantiate`. It is the object itself, not a callback. The "on" prefix reads like an event, especially on the line right beside where `GoodEffectDone` is subscribed to `ParticleSystemDone`. The same variable also places the bad robot. I'll name it after the effect it is. In the digit display, `isolatedNumber` is `resultPartBigNumber % 100`, and it feeds the tens sprite through `/ 10` and the units sprite through `% 10`. A name that says tens and units makes the hundreds/tens/units split obvious at a glance.

I'm keeping this to renames rather than reshaping the code. For instance, I won't store pairs in a set of tuples or pull the digit split into a helper. Staying with renames means behaviour stays exactly as it is and the edit is easy to review. The string keys, the mirrored insert, and the parse of the tile name all stay as they are. Edge cases therefore don't move. When both factors are equal, the mirrored key is the same as the key and is simply added twice, as it is today. The three-digit branch still shows 100 as 1, 0, 0. I'll keep the comments that explain the tile naming format, the mirrored pair and the order in which `canClick` is enabled, since they still hold.

Other mini-games share these habits. `RobotMath` has the same `onGoodEffect` pattern, plus `newNr` and `addedNumbers` for its wrong answers. `NumbersDivision` has a `numbers` array for the pad, a `sum` that is really a quotient, and a separate counter that only mirrors the loop index. `RegionCalc` has `tempResults`, which is in fact the sorted array, and a `Randomizer ran`. I'll give those the same treatment in the same pass, so the games read consistently. Where a cast or temporary is redundant, I'll drop it if doing so can't change behaviour. Every renamed identifier has to be updated at all its uses. Private fields shouldn't be bound by serialized scene data, but I still need to check that none of them is public or serialized.

For tests, this should be behaviour-neutral. A check would confirm three things: a generated question never repeats a pair or its mirror within a session, a tile named like "7_8_56" is still accepted for the matching question, and the shown digits for one-, two- and three-digit products match the product. Beyond that, the project compiling cleanly and a quick play of each affected game is the main evidence that nothing moved.